The custom tab strip code builds its undo snapshots and multi-select move lists from a name-and-ID pair type whose name, sdf3423dsfsd, says nothing. The same type is also used for library lists and sub-category lists elsewhere, so a reader cannot tell what kind of pair a list holds. The drag-drop reorder path and MoveMultiCustomTabItem should hold a type that plainly means a custom search result item. Behaviour must stay the same: same snapshot contents, same order handling and same undo. This matters because the ordering and undo code is hard to follow and easy to mix up.

In this file the type is used in two places. One is the drop-reorder handler, which runs when the dropped tab is not part of the multi-selection. The other is MoveMultiCustomTabItem. Both create MultiSearchResultItemList and MyUndoRedoCurrentSubCategoryOrders. Both then loop over Items and build one pair per CustomTabItem from TabItemTextBlock.Text and Tag.ToString(). That snapshot is taken before the stored order changes, so undo can rebuild the strip exactly. After that, only the CustomSubCategoryOrders entry whose searchQuery matches the current query is reordered. What makes this hard to read is the name sdf3423dsfsd, which is unclear. The same name also appears for library name/ID lists in the left-top tab code and for sub-category lists in the other tab code, so it hides what each list actually holds.

I want each use site to carry a type named for its purpose. Here that type is CustomSearchResultItem, because these lists hold the items of a custom search result order. A single neutral rename used everywhere would still mix three meanings. Adding comments next to the opaque name would leave every declaration just as hard to read. So in this file I change only the declarations and constructions. The new type has to keep the same two-string constructor in the same order, name first and then ID. Loop bounds, the IsWorkingOnData flag, the RefreshOrders call and the searchQuery match all stay as they are.

Other code has to agree with this. CustomSubCategoryOrder probably stores its items as this type, and the lists built here are probably passed to an undo/redo command. Those signatures need a look so that List<CustomSearchResultItem> is accepted without conversion. Any equality used in Contains or Remove on these items also needs a look. If the old type overrode Equals for name/ID matching, the new one must do the same, otherwise lookups in the order lists stop matching. The sibling files are moving to ShowSubCat and LibNameID in the same effort. Whether those are separate types or related ones is something I need to confirm, so that assignments across files still compile.

A test should reorder a custom tab strip by dropping a single tab, and separately by moving a multi-selection to first and to last. It should check that the stored order for the matching searchQuery changes as expected and that entries for other queries do not change. It should then undo and confirm the strip returns to the exact captured names and IDs, in order. A compile-level check that the undo command accepts the new list type covers the remaining risk.